Two database helpers misbehave. Inserting a model record writes the metered flag as .NET's "True"/"False" text into the SQL statement, which the database may reject or misread. When the SES/EC value, second data field or technician-name lookups fail, their connection stays open. The flag should be stored reliably and failed lookups should release their connection.

When the model row is built, the metered value is appended to the INSERT as yMetered.ToString(). For a bool that produces "True" or "False", which the database can refuse or misread as a column value. Writing the numeric literal 1 or 0 is unambiguous for a bit or yes/no column, so I map the bool to "1" or "0" inline. A test should insert a metered model and confirm the stored flag reads as true, and do the same for an unmetered one.

In getSESECValue, getDataField2 and getTechNames, the catch block only wraps the message and rethrows, so a failed query probably leaves ADOCnn open. I add ADOCnn.Dispose() before the rethrow and keep each method's existing try/catch shape rather than moving it into a using block. I still need to check that ADOCnn is always assigned before anything in the try can throw, because otherwise Dispose would hit a null.